Two things in the scene setup need fixing. The in-game score label and the spinning car model should stay visible once their show animation ends; today the label's setup only governs what happens if it starts disabled, and the car model's only sets when the animation starts. The destroyable prop built near the end of the setup also checks over too large a distance and should react only when things are closer.

The scene builder attaches a Show to the player score label with ifDisabledOnPlay set to EnableCondition.DoNothing. It attaches another to the car display object (the one with ScrRotator and TweenScale) with trigger set to Trigger.OnActivate. Neither setting says anything about what happens when the tween finishes. If Show disables its target on finish, the score label and the car mesh would probably disappear after their scale tween, which is wrong for a score readout and a showcase model. I want both to set disableWhenFinished to DisableCondition.DoNotDisable. I am replacing the old settings, not adding to them. I still need to check that Show's defaults for the start trigger and the disabled-on-play case give the behaviour the old values were there for.

The destroyable prop sets isDestoryable, explosionForce 20 and explosionRadius 6, and chekDist is 25. I am lowering chekDist to 15 and leaving the explosion values as they are. I need to confirm what chekDist gates. Probably it is a proximity check, so a smaller value means the object responds only to nearby cars.

Tests should check three things: the score label is still active after its tween plays, the car display object is still active after its tween plays, and the prop reacts only inside the shorter distance.